When a message is launched while the previous one is still on screen, it inherits the earlier message's hidden parts. For example, a text-less multi-kill stamp followed by a combo message leaves the "Combo!" text invisible. Each launched message should show exactly its own text and image, whatever was displayed before.

Right now, in MessageImage, the block that reactivates the whole object and then hides the empty parts runs only when `gameObject.active` is false. The first message goes through it. A text-less stamp calls `SetActiveRecursively(true)` and then sets `refText.gameObject.active` to false. If a second message arrives while the object is still active, the whole block is skipped. The child text object stays disabled even though `refText.text` now holds "Combo!". The same thing happens to `refRender` when a message with a texture follows one without.

The fix is to drop the guard and always run the activate-then-hide pass. Calling `SetActiveRecursively(true)` on an already active object is harmless, and it re-enables both children before each one is checked against its own content again. The null checks on `refText`, `refRender` and the material/mainTexture stay as they are.

A test should launch a kill message with only `msgBackMultiKill` set and assert that the text is inactive. It should then wait briefly, launch a combo message, and assert that the text is active and reads the localized "Combo!".